The form tests that answer a save or open file dialog under Mono are unreliable. A dialog can stay unanswered, and a message box that appears after the answer is never dismissed, so the test run hangs instead of failing. This blocks the new log tests, which save a recording and load a log file through these dialogs. Answering a file dialog should work on any machine. Any window that stays open must end the test with a failure after a bounded wait.

AnswerModals runs a 100 ms WinForms timer. Each tick dismisses Mono's MessageBoxForm instances and records their text. It also looks for a visible file dialog, writes the file name into its private fileNameComboBox, and calls PerformClick on openSaveButton inside the tick. Several things can keep that loop from finishing. Mono's file dialog starts in the desktop folder and shows a message when that folder is missing, so on a bare account the dialog never reaches its normal state. The check on name.Visible can skip a dialog whose form is visible but whose combo box does not report Visible, and then the dialog is never answered. Because the click runs inside the tick handler, a modal box that the click opens starts a nested loop while the handler is still running, and the timer probably cannot close it. Nothing puts a limit on any of this.

My fix has four parts. The fixture creates the desktop directory that Environment reports for the account, so the dialog has somewhere to open. The dialog check relies on the form's visibility plus a fileName that I clear once it has been used, so each call answers only once and does not keep clicking a dialog that rejected the name. The click goes through BeginInvoke, so it runs after the tick returns and later ticks can still close any box it opens. A tick counter closes every open form other than the main Form after more than 100 ticks, about 10 seconds. A dialog that refuses its answer then fails the test instead of hanging it. I don't use a wall-clock thread, because closing forms has to happen on the UI thread.

A test should save a recording through the save dialog and load a log through the open dialog, and it should get no messages back from either.